Some UI move/navigation handlers let the event keep bubbling after this class has already handled it, so base handling also runs. Every handler should stop bubbling once it has handled a move, including when a validation failure has been shown to the user.

In the first handler, bubbleEvent is never cleared. When a BxValidationException is caught, the error is displayed and swallowed, yet the event still propagates. The outer branch's else path also leaves bubbling on. In the later move handler, bubbleEvent.Value is set to false only in the else branch. That leaves the CanGoOnWithDataLoss success path, which redraws the screen, still bubbling, and a comment there records this as a deliberate difference from the other handlers. That mismatch probably lets default navigation run a second time after the class has already moved. I clear bubbleEvent after the if/else so it applies on both paths, and I drop the comment that describes the difference.

In the first handler, I set it to false after showing a validation error and in the missing else. Non-validation exceptions are still rethrown, so nothing changes for them. Tests should cover three cases: a successful move stops bubbling, a declined data-loss check stops bubbling, and a validation failure displays the message and stops bubbling.